A cover-flow banner that is configured and started with no pages, and only gets its pages later through UpdateViewsList, does not auto-scroll once the pages arrive. The timer should wait for pages and then advance them like any other banner, notifying the gallery listener.

The existing test builds a banner with pages, starts the timer, and checks that the gallery listener sees positions 1, 2, then 0 before StopTimer. What it never covers is a banner built with InitBanner on Pages(0), started with AddStartTimer(1000) and FinishConfig, and only given pages afterward. I suspect the timer either gives up when there is nothing to scroll, or never rechecks after the list changes. Then the banner stays idle for good even after it gets real pages. I still need to look at how the timer tick and UpdateViewsList interact before deciding where the fix goes.

The test should lay the empty banner out with SeekBarTests.LayOut, sleep past one timer interval while it has no pages, then call UpdateViewsList with two pages. It then waits about one more interval and stops the timer. It reuses the same listener as the first banner, so the expected events become the earlier three plus a single "position 1". That pins two things. Nothing fires while the banner is empty, and exactly one advance happens after pages arrive.